The test helpers read the party state machine's state through a state-name string and time out through the engine's own run-until helper, not the way the game itself asks. Tests should check the state exactly as the game does and wait a bounded amount of simulated time.

Right now the base class exposes `State` as `gm.party.fsm.CurrentStateName`, and tests compare it with strings. `WaitFor` and several tests call `Engine.RunUntil`. The fsm is an Animator, and the game probably decides with `GetCurrentAnimatorStateInfo(0).IsName(...)`. A cached name string can disagree with that. I'll replace `State` with `InState(name)`, which asks layer 0 the same way. I won't keep a name getter: the Animator gives only hashes, so `WaitFor`'s failure message can't report the actual state any more. It will just say the expected state wasn't reached after 60 s.

For waiting, I'll write my own static `RunUntil` on the base class instead of relying on `Engine.RunUntil`. It checks the condition first, so a condition that already holds returns at once with no frame. Then it calls `Engine.Step()` until `Time.time` reaches the deadline, and the default is 30 s. Every call site changes: BonusTests, ClassicRunTests (including the loop that runs until GameOver), TutorialTests and CreditsTests. The existing tests then pin the behaviour down: they must still reach SetWord, Bonus and GameOver.